The fallback that picks the amplification stage when no Ct stages are configured duplicates its own definition of a cycling stage. That definition can drift from the one Ct analysis uses. Both places should choose stages by the same rule, so amplification readings come from the stage Ct analysis treats as cycling.

Right now GetAmplificationReadings takes the first entry of CtSetting.UsedStages. When that array is empty, it falls back to Stages.FindIndex with an inline lambda: a Normal stage with CycleCount > 1 and ScanCount > 0. That is the same condition as the private IsCycling helper on AnalysisHelper, whose summary defines what counts as a stage analysed for Ct. The two copies agree today. If someone edits one, say to allow other stage types or change the cycle threshold, this reader would quietly pick a different stage than Ct analysis does.

I'll make IsCycling internal and pass it as the method group to FindIndex. I'm not copying the lambda again or adding a second helper here, because the predicate already has one documented home. The behaviour stays the same. If no stage matches, FindIndex still returns -1, no reading has that StageIndex, and the list comes back empty. A test should pin that down: with UsedStages empty, the first stage matching IsCycling is chosen, and the result is empty when none matches.